A spinning or orbiting body (basicRotationV2) can be placed in a scene that is not a level, such as the main menu, where there is no GameManager and so no game start to release it. There it should stay still until something switches it on, and it should raise no script errors. Today this case is unguarded and untested.

Inside a level, basicRotationV2 holds still until play starts, and the existing tests check that. That wait probably relies on the GameManager, or on something it owns, to learn that play has begun. In 01_MainMenu there is no GameManager, so I expect the component either fails on a null lookup every frame or never learns it may not move. The component itself still needs a look. The behaviour I want is the same hold as in a level, only the release is a switch-on rather than the game start. Spinning freely or logging errors would both be wrong.

The test should pin this down. It starts in 01_MainMenu and builds a bare GameObject with a Rigidbody2D and basicRotationV2, with isSelfRotate set and a selfRotateSpeed of 90. After a second, a working body would have turned a long way, so the z angle must still be 0 to three places, and NoScriptErrors must pass. I also widen the class header comment to say that outside a level, bodies wait until switched on.